The Mono read-loop helper in the serial port interface packs a loop, a branch and a try/catch into one line, with an empty catch and no note saying why. This makes it hard to read and to debug. The wanted outcome is the same polling behaviour written clearly, with the silent catch explained.

MonoReadThread runs while _SerialPort.BaseStream is still the stream it was started with. On each pass it calls _SerialPort_DataReceived with a null event args if BytesToRead is positive, and otherwise sleeps for 5 ms. Any exception ends the thread silently. All of that sits on one line with a bare catch, so a reader can't tell whether swallowing exceptions is deliberate. I won't change the behaviour. I'll only lay the statements out in blocks and add a comment to the catch. The comment should say that when the port closes, BaseStream throws, and that exception is how the thread ends.

I'm not changing the catch to a narrower exception type or adding logging. Either one would change behaviour on the shutdown path that the loop depends on. The Bluetooth interface has the same one-line MonoReadThread, with Thread.Sleep instead of the fully qualified call, so I'll format it the same way. There is no new behaviour for a test to check. An existing test, if there is one, should still show the loop leaving cleanly on Close and dispatching data while bytes are available.